The local cache reads saved files back with a binary formatter that will build whatever type a file names, even when the file has been edited or swapped. Reading a cache file should only ever produce the game's own saved types. A file that names any other type should fail to load, the same way a corrupt file does, so a cache file cannot make the game construct objects it never wrote.

Both read paths in LocalCache create a plain BinaryFormatter, open the file at localPath and deserialize it inside a try block. The formatter resolves every type name in the stream by itself, so the cache file decides which types get constructed. I keep the file format and both call sites as they are and give each formatter a SerializationBinder. The binder compares the simple assembly name, so version or culture differences don't matter, and resolves the type through typeof(LocalCache).Assembly. If the type is unknown, or belongs to another assembly, it throws SerializationException. The existing try blocks then handle that the same way they handle any other failed read. What the catch does there still needs a look. Switching away from BinaryFormatter would be a bigger change and would make every existing cache file unreadable. A binder leaves files the game wrote itself loading as before.

One edge case needs checking. The binder is probably also asked about framework types used inside saved objects, such as generic collections. Those would now be rejected, so I need to confirm what the cached types actually contain. Generic game types whose type arguments carry assembly-qualified names also need a check against Assembly.GetType. Tests should show two things: a game type written to the cache reads back unchanged, and a file naming a type from another assembly fails the read.